The two Word-document tests for the ToolStripWORDNEU button (the print-options/both-load-cases test and the angle-below-10 hint test) each begin with the same six-line setup. That setup prepares the program settings, sets the program name, the Word template pattern and the text workbook, and points the system templates folder at the shipped VORLAGEN directory. Having it in two places means any change to paths or names must be made twice and can drift apart. The setup should exist once and be shared, and both tests should keep behaving exactly as they do now.

Today both ToolStripWORDNEU tests open with the same block. It sets Utility_VBREGProgInit to "P0101V03_TESTS.INI", creates a new WAIT for MyWait and asserts that UTILITYVorbelegung() returns non-zero. It then clears Utility_AktuelleDatendatei and sets Utility_ProgName, Utility_WordVorlage ("P0101V03_S?_A#.DOC") and Utility_TexteDatei ("P0101V03.XLS"). Last, it sets Utility_ProgPfadSystemVorlagen to the full path of bin/SYSTEM/VORLAGEN, walking five levels up from the test runner's base directory and appending a directory separator. The two copies match line for line, and the relative path is the kind of detail that drifts silently if only one copy gets edited.

I'll move the block into a private shared Sub in the test class, with a short German comment in the style of the file, and call it from both tests. A Sub is enough because the settings are module-level state and nothing comes back. The assertion on UTILITYVorbelegung can live inside it, since xUnit's Assert works from any helper and a failure still fails the calling test. I don't want a constructor or fixture. The other tests in this class probably need different or no Word settings, and hidden per-test setup would change them. An explicit call keeps the tests readable and confines the effect to the two that need it.

One ordering detail matters. In the first test, d.Meldungen.Clear() currently sits between the UTILITYVorbelegung call and the assignments to Utility_AktuelleDatendatei and the rest. Its comment says it discards the texts and argument left by the test runner. Once the helper runs all of the setup, the Clear happens after those assignments rather than in the middle. As far as I can tell, those assignments only write globals and don't add messages, so what remains in Meldungen afterwards should be the same. It's worth confirming that no setter raises a dialog. The second test never clears Meldungen, and I'll keep it that way.

The `New Dialoge` instance is still created in each test before the helper runs, so whatever hook it installs is already active when UTILITYVorbelegung executes, just as it is today. After the helper, each test keeps its own work: building the random KOMDATEN file name, deriving the _P0101V03.DOC document name, and running the timer and dialog answers. Nothing else in the file needs to change. Other tests might later want the same Word setup, but I'll only touch these two.

No new test is needed, because this is a pure refactor. The two existing tests are the check. They should still pass, the first still answering No without a document and Yes with both load cases, the second still showing the hint from the text workbook for angles under 10. If either test fails to find the templates afterwards, the path in the helper is the first place to look.